In the routine that inserts title rows above the first row of an existing sheet, several local names are misleading. The worksheet part is held in a misspelled variable. The index of the newly appended centred cell format carries a name that suggests a folder. The value placed in each cell's StyleIndex is called as if it were a column index. Anyone reading or changing this code could easily confuse a style index with a column position. The names should say what the values are, and the generated workbook should stay exactly as it is now.

The method finds the first sheet and gets its WorksheetPart by id. Today it stores that part in `workseetPar`, a clipped typo, and reads `.Worksheet` from it. Next, `SaveCustomStylesheet` rebuilds the styles. A centred format is appended, and the code records its position as `cellFormats.ChildElements.Count - 1` in `indFolder`. Later, for each row of `dtFej`, a `UInt32 colInd` is set: it takes that appended index for the first title row and 1 for every other row. The same value goes into StyleIndex on the cells A through E of that row. So `colInd` holds a style index and has nothing to do with columns, and `indFolder` gives no hint that it points at a cell format.

This is purely a naming problem. I rename `workseetPar` to `worksheetPart`. I rename `indFolder` to `cellFormatCKIndex`, which keeps the existing naming convention for that centred format; what "CK" stands for is unclear to me, but the name still says it is a cell-format index. I rename `colInd` to `styleInd`, so the left-hand side matches the `StyleIndex` property it feeds. I thought about going further, for example pulling out a helper that builds the five cells or computing the index inline at the point of use. I decided against it. The existing comment depends on the ordering: the append must follow `SaveCustomStylesheet`, and the index must be taken right after it. Keeping the statements where they are preserves that. A rename carries no risk of changing behaviour, and the comments already describe what the values mean.

The edge cases to keep in mind are the ones the logic already has. Only row `i == 0` gets the appended format, and later rows get style 1. The early return of -1 when no sheets exist stays untouched. The cast `(UInt32)cellFormatCKIndex` stays as it is. Every use of the three names has to change together, including all five cell initialisers per row, or the build breaks. The same kind of cleanup fits elsewhere in the project: the `owhen` writer helper variable and a column-name variable currently called `tableName` are worth renaming in the same pass.

Behaviour should be identical, so the best test is a regression check. Run the title-row insertion on a workbook where `dtFej` has several rows. Then assert three things: the first inserted row's cells carry the StyleIndex of the last cell format, every later row uses 1, and the rows land as sheet rows 1 through n with the values from oszlA and oszlB in columns A and C.